The mitama information screen turns UI input off and back on in many places: loading the card still, the in and out animations, and enlarging and shrinking the card. Each of these calls passes a bare true or false to UIManager.SetEventNotification. At the call site it is hard to tell whether that literal means "enable" or "disable" without opening UIManager. Every one of these calls should show its intent where it is written, in the same style the file already uses for calls like SetActive(value: false). Runtime behaviour must stay exactly the same.

Right now every toggle of input in MitamaInformation is written as UIManager.SetEventNotification(false) or SetEventNotification(true). The calls come in pairs around asynchronous work. The card still load disables input and sets isFinishStillLoad to false. The load callback hides nowLoadingObject and re-enables input only if isDispArrow is already set. The arrow-display path re-enables only if isFinishStillLoad is set, so input comes back only after both the still and the arrow are ready. The out animation disables input before StartOutAnime and re-enables it at the end, just before finishOutAnimeCallback runs. MitamaCardExtend and MitamaCardShrink disable input after requesting the UAT_SCALE anime, and FinishCardExtendAnime and FinishCardShrinkAnime re-enable it. A further spot re-enables input when both isDispArrow and isFinishStillLoad hold. With a bare boolean, someone checking that these pairs line up has to remember what the literal means each time.

The cause is only readability. SetEventNotification takes a single boolean, and a positional true or false says nothing. The same file already writes SetActive(value: false) with a named argument, so the SetEventNotification calls are the odd ones out. I want each call to read as _enable: false or _enable: true. That is the name of the method's parameter, and the gated enable/disable logic then reads at a glance.

I could wrap the method in two helpers such as Disable and Enable, or swap the bool for an enum. Both would mean changing UIManager's surface and every other caller in the project, for what is a local clarity fix. Named arguments cost nothing at runtime, leave the API alone, and match the convention the file already uses. I'm keeping the edit to call sites.

The one real risk is that a named argument ties the caller to the parameter's exact name. Other code in the project is being brought in line with UIManager's parameter names at the same time. For example, RankChangeAnimation's CreateSprite calls now pass type: rather than Type:, so a mismatched name is a compile error, not a silent fault. Before writing _enable: everywhere I need to confirm that this is the declared name on SetEventNotification. I also need to check whether any overloads exist that a named argument could resolve differently. If there is just the one boolean parameter, resolution does not change.

Nothing else in this file has to change. The conditions around the calls stay as they are: the isDispArrow check in the load callback, the isFinishStillLoad check in the arrow path, and the combined isDispArrow && isFinishStillLoad check. The ordering also stays, with the out-animation enable still coming before finishOutAnimeCallback. I'm only touching the argument form, so every disable still has its matching enable in the same place. Other callers of SetEventNotification elsewhere probably deserve the same treatment for consistency, but that is separate work.

Since behaviour should not move, a clean build is the main check that the parameter name is right. Beyond that, a useful test opens the mitama information screen and checks that input is blocked during the in animation and while the still loads. Input should come back only once both the still has loaded and the arrow is displayed, in either order. The test should also confirm that a card extend or shrink blocks input until its finish callback runs, and that closing the screen restores input before the close callback fires.